The drawingml element classes disagree on what their shared hooks are called. One class uses CheckAndParseChoiceNode, another uses ReadBaseElement, and others use opaque names. The state hooks and the write and clone overrides also vary from class to class. I want one consistent set of names across all of them, so the classes read alike and build against a single base contract.

In this graphic-frame-locks element, the parse loop hands each child to CheckAndParseChoiceNode. If that claims the node, the whole node is skipped before the name checks run. The class also overrides ResetFlags, InitializeChildren and ResetBuffers, all three with empty bodies. It overrides WriteContents, which writes graphicFrameLocks and then extLst, and it overrides Clone to return Duplicate(). Sibling classes use other names for the same roles. The point-based elements use ResetDefaults, ClearState and InitializeChildren in a different arrangement, along with WriteContentWithContext, and some calls are unclearly named. So the set of overridden members does not line up across the family.

I'm settling on one vocabulary: ProcessElement for the base-class claim, ResetState, InitializeState and ClearState for the lifecycle hooks, WriteChildren for the body, and CloneElement for copying. Here the rename is mechanical. The bodies stay empty, the skip-and-continue flow is unchanged, and the schema write order stays the same. The base class and every subclass probably need to move together, or the overrides won't compile. I still need to check that no caller outside these classes uses the old names. A round-trip write test should confirm that the output order and content are unchanged.